The task object's refactoring text reports the wrong column when it returns a POU call's name. Each name sits after a 2-column margin on its line. For a whole line and for a word alike, the returned position ignores that margin. Refactoring edits then land two columns off.

In CTTaskObjectRefactoringTextProvider's GetContentString, a task's POU call is one line of text with the name after a 2-column margin. When bWord is false, the code sets nPosition to column 0 of lineId. When bWord is true, it combines lineId with start, which is an index into name. Both are offsets into the bare name, not the rendered line, so the position misses the margin. The fix is to add 2 to the reported column in both branches, giving 2 for the whole line and start + 2 for a word. nLength and the returned substring stay as they are. The lookup from column into name probably needs a look, to check it agrees with the same margin.

The test builds an NgaTaskObject with one POU named "Motion" and asks at column 5 of that POU's id, once for each bWord value. It checks that the text is "Motion" and that the position comes back as column 2. That pins the margin for both the line case and the word case.